A fresh install starts with sound and music muted in both the menu and a level, because no volume has been saved yet. Finishing a level can also pay coins and count take-downs more than once. New players should hear audio at full volume, and each win should be rewarded once.

Both MainMenuee and PlayModee read "Sound" and "Music" with PlayerPrefs.GetFloat and no default. Before anything is saved, that returns 0, so the sliders and AudioSource volumes start silent. Passing 1 as the default fixes the first-run case and leaves saved values alone. I'm doing that rather than writing initial prefs somewhere, because both loaders already read the key directly. The tests should check that SoundSlider and the Music or Player AudioSource are both at 1 before any settings are touched.

For the reward, the completion check in Update only tests !MissionCompletePanel.activeSelf before scheduling MissionCompleteFunc with Invoke. Invoke runs on scaled time, so while the one-second delay is pending, every frame schedules another call. Adding !IsInvoking("MissionCompleteFunc") stops that. The level test should then open settings, accept, wait a second, and confirm that PlayerCoins stays 2050 and TakeDownsCounter stays 1. Accepting probably brings time back. Separately, the white and blue police lights share Lightbool, so each needs its own flag.